When several relations are selected in the relations grid and the delete command is used, the wrong rows get deleted, or deletion fails partway. Every selected relation should be removed, and nothing else.

Right now cmdEliminarRelacion_Click loops over GridRelaciones.Selected.Rows and calls Relaciones.Rows.RemoveAt(row.Index) for each one. Each removal shifts every later row in Relaciones down by one. So after the first removal, the stored index of the next selected row can point at a different relation, or past the end of the list. The selected collection may also change while I am still looping over it. It works when a single row is selected.

I'll take a snapshot of all the selected indices into an array before touching anything. Then I sort the array and remove from the highest index down, so no removal shifts an index I still need. Sorting matters because the selection order may not match row order. An empty selection just leaves the array empty, so nothing is removed. I'm assuming grid row indices match Relaciones row positions, as the current code already does; a sorted or filtered grid probably needs checking. A test should select non-adjacent rows, in any order, and confirm that exactly those rows disappear.